The steering wheel script has a private field meant to be the drag threshold before the wheel turns, but its name is misspelled as "distanceChagne". The typo shows up in every comparison in the touch-handling code and in the comment that explains the threshold. It makes the code harder to read and search: anyone looking for "distance change" won't find it. I'd like the field and every mention of it, including the comment, spelled correctly. How the wheel responds to touches must not change at all.

The Steering component keeps a private float, distanceChagne, next to idTouch. It is never given a value in its declaration, and the comment in the touch branch says it keeps its default of 0. It is the margin that the current touch position must pass relative to oldTouch before a rotation step of speedRotate is applied. The horizontal test compares touchX against oldTouch.x plus or minus the field, and the test is split by whether the touch is above or below objectY. The vertical test compares touchY against oldTouch.y plus or minus the field, split by whether the touch is right or left of objectX. The field appears in all eight of those comparisons and once in the comment.

The need is only the misspelling. The name is clearly meant to read "distanceChange". The transposed letters make it easy to mistype when someone later adjusts the threshold, and a search for the intended word finds nothing. I'm not changing behaviour here. That means no new initial value, no retuning of the threshold, and no reworking of how the two rotation tests combine. Each comparison should keep its exact operator and sign and simply use the corrected name.

I could leave the identifier alone and add a comment explaining it. That keeps the friction and adds noise, so a straight rename is the better choice. I could also add an inspector attribute while I'm here so designers can tune the threshold. That goes beyond the scope of fixing a name, and it would change what gets serialized, so I'm leaving it out. The comment that names the field should use the new spelling, so that prose and code agree.

The main risk with a rename in a Unity component is serialized data. The field is private, and the line declaring it carries no serialization attribute, so Unity probably doesn't store it in scenes or prefabs. Renaming it shouldn't drop any saved value, and since the code relies on the default 0 anyway, there is nothing to lose. Because it is private, no other class can reference it directly. I still want to search the project for the old spelling in case anything reaches it by string, for example through reflection or an animation binding. That seems unlikely, but the search is cheap. I also need every occurrence in this file changed together; a missed one would simply fail to compile, so the compiler backs me up.

There is no logic to test beyond confirming nothing moved. A useful check is to drive the wheel with the same touch sequences before and after the rename, covering drags above and below the centre, drags left and right of it, and a diagonal drag, and confirm that localEulerAngles.z changes by the same multiples of speedRotate in each case. A successful compile with no remaining references to the old name confirms the rename itself.